In this details view, ShowDetails hides the Info, Links and Style tabs through a tab-control method with an unclear name, t9C. Other callers use a differently named visibility method for the same purpose. The wanted outcome is one readable, consistently named call for tab visibility wherever the lazy tab control is used, with unchanged behaviour.

Right now this ShowDetails override calls the base method and then calls _lazyTabControl.t9C with the control types InfoControl, LinksControl and StyleControl, passing false each time. After that it sets up the save button and hides the options button. The name t9C says nothing about what it does. Another details view already sets tab visibility on the same lazy tab control by passing a type and a boolean, but it uses SetTabVisible. So two names describe what is probably one operation. I'm settling on SetTabpageVisibility as the single name for all callers. Keeping one of the two old names would leave the inconsistency half-fixed.

Only the method name at these three calls changes. The arguments and their order stay the same, and so do the save-button image and text and the hidden options button. The rename has to land at the same time in the map/shared-location details code and in the tab control itself. I still need to check the control for other callers of t9C. Related renames are going in alongside: SelectTabType becomes SelectTab, LoadData becomes SetValue on pickers, and VPf becomes SelectItemOrFirstIfnotExists. A test should confirm that after ShowDetails the three tabs are hidden and the rest of the tabs behave as they did before.